The wall U-stirrup test class has a test that cancels at a missing vertical stirrup bar type and expects no rebar to remain. It relies on changing the shared task-dialog answer and does not belong with the bar-layout checks there. Remove it so the class only checks wall stirrup geometry.

Today `CancelAtAMissingStirrupTypeUndoesTheDiagonalsToo` sets the static `TaskDialog.HostAnswer` to `Cancel`. It then runs the command with `VerticalPerimeterUStirrupSettings.RebarBar.RebarBarType` replaced by an empty `PersistModel`, expects `Result.Cancelled`, and asserts the document has no `Rebar` elements. A `finally` block puts the answer back to `Ok`. The rest of the class checks bar layouts, such as the horizontal perimeter U-stirrup positions, through `Bars(doc, ...)`. This test is different: it checks cancel and rollback, and it changes process-wide dialog state. That state could probably leak into other tests if xUnit runs them in parallel. I could keep it and guard the shared state, but rollback on cancel is not what this class is about, so I am dropping the test.

Once it is gone, the `ZalvaNex.Revit.ReinforcementTools.ReinforcementParameters` using is probably only there for `PersistModel`. I will remove it after checking that nothing else in the file needs it. The wall model using and the geometry tests stay as they are. I also still need to check whether any other test expects `HostAnswer` to be changed here, and whether cancel rollback is covered anywhere else.